Battles never resolve. Every soldier, player and bot alike, stands still. Ordering one to run, turn, aim or attack does nothing, and assigning a shield or an enemy is silently dropped. Nobody ever takes damage or dies, so neither army can win.

Soldiers should walk and run at set speeds and turn at a limited rate. Sword blows and bow shots should land after a short wind-up and be limited by a cooldown. A raised shield should stop hits from the front. Armour should reduce damage, and a soldier whose health reaches zero should die properly.

Right now the soldier class only sets up health in Start and picks its weapon. Every command method is an empty stub: Run, RotateTo, RotateVer, Kick, Shield and Enemy. The bot and player scripts call them every frame, but nothing moves, nothing attacks, and there is no way to receive damage. The arrow script also needs something to call when it strikes a man. That is why a battle never ends.

For movement I won't move the transform inside Run. Bots may call Run at any point during Update, so Run only stores a move vector. It rotates the clamped direction by the given angle and scales it by speed or speed_run. A LateUpdate then applies it once per frame and resets it to zero. That way a frame without a Run call leaves the man standing. I also set rigidbody.velocity to the same vector, and I need to check that this does not double the step. RotateTo uses Mathf.MoveTowardsAngle on the yaw with speed_rotate per second, so turning is bounded. RotateVer only remembers the aim angles for shooting. Shield and Enemy just store their argument, and shield starts at -1, meaning no shield.

Kick is the core of the change. It does nothing if the man is dead or still inside kick_time. For a melee weapon (type 0) it sets a one-second cooldown, plays the attack through script_game.Attack, and schedules the actual hit half a second later with Invoke. A ranged weapon gets a 1.5-second cooldown and fires after one second. Delaying with Invoke rather than hitting at once gives the swing and draw their wind-up. It also lets CancelInvoke drop a pending hit when the attacker dies. The melee hit raycasts from chest height along the facing, reaching the weapon range plus 1.5, on layer_mask_kick. If the remembered enemy is alive and less than 90 degrees off the facing, the ray aims at that enemy, flattened, instead. That keeps a slightly mis-turned bot from whiffing. Friendly hits are ignored by comparing teams. The shot builds its origin from the stored aim, hands off to script_game.AttackArcher toward target_position, and plays a bow sound.

Damage is the single entry point for blows and arrows. A dead man ignores it. If a shield is up and the attacker's position is within 90 degrees of the facing, it plays the shield hit and returns. Otherwise the armour from CalculateArmor is subtracted, clamped so a weak hit never heals. At zero health the man is marked dead and his pending invokes are cancelled. His collider is disabled and his velocity cleared. He is removed from units, and from his team list only when the team is 0 or above, so teamless units don't index out of range. Then he goes into death_units, his bot is disabled and cancelled, and the player-death path runs if he is the player.

The arrow script needs a matching update. It should fly under gravity, linecast each step, and call Damage on a man of a different team, using the point it came from as the source. A test scene probably needs a health display distance set so the health bars show.

Tests should pin down several things. A second Kick within the cooldown produces no second attack sound. A sword hit deals power plus weapon damage minus armour. Arrows from the enemy team hurt while a same-team arrow does not. A shield blocks from the front but not from behind. Once a bot battle is run to the end, dead units are all flagged, disabled, and counted once each in the death sounds.